The hardware logging routine in BootStrapper walks four WMI classes in turn: processors, physical memory, disk drives and logical disks. Every loop names its item `queryAdapter`, which sounds like a network adapter and has nothing to do with the objects being read. This makes the code confusing to read and review, and it is easy to mix up which section is which. Each loop should name its object after what it actually holds. The purpose is readability only: the logged output, the order of checks and the disposal of each WMI object must stay exactly as they are.

The method builds up `Log.Information` by walking four `ManagementClass` collections: `Win32_Processor`, `Win32_PhysicalMemory`, `Win32_DiskDrive` and `Win32_LogicalDisk`. For each instance it writes a heading from a resource string using a running `count`. It then checks a set of properties for null and appends formatted lines. Processors get Name, Caption, Architecture, clock speeds and Family, with switches that turn codes into text. Memory gets Capacity. Disks get Partitions and Size. Logical disks get Name, FileSystem and FreeSpace. After that it calls `Dispose()` on the object.

All four loops name their iteration variable `queryAdapter`. The name doesn't fit any of them. Nothing here is an adapter, and it looks like a leftover from code that listed network adapters. Because all four loops use the same name, they look alike. When I'm in the middle of the long Family switch, nothing tells me which WMI class I'm reading from.

The fix is to rename the variable in each loop after the class it walks: `processor`, `memory`, `disk` and `logicalDisk`. These names sit next to the existing `processorClass`, `memoryClass`, `diskClass` and `logicalDiskClass` variables, so they read naturally. I thought about giving every loop one shared neutral name such as `item` or `obj`. That would drop the wrong meaning but keep the sameness, which is half the problem. I also thought about pulling each loop into its own helper method. That would be a bigger structural change than needed, and it would mean moving the running `count` and `format` reuse between sections. A plain rename keeps the change mechanical and easy to review.

The main risk is a missed spot. Each variable is used in many places: the null checks, the `ToString()` calls inside `String.Format`, both `int.Parse` switches, the `default` branch of the Family switch that logs the raw number, and the final `Dispose()`. Every one of these has to change within its own loop. Each foreach variable is scoped to its own loop, so the new names can't clash across sections. `logicalDisk` needs a quick check so it doesn't shadow a field or local of the same name elsewhere in the class. A missed reference to `queryAdapter` would fail to compile, so the compiler will find any leftovers for me. I'll leave alone the other quirks I see while doing this. The disk and logical-disk headings are appended without `Environment.NewLine`, unlike the processor and memory ones, and those loops use `this.Log` where the others use `Log`. Changing either would change output or go beyond a rename.

Nothing outside this method should need to change. The variables are loop-local and the string keys passed to the indexers stay the same. The resource keys `ProcessorInfo`, `PhysicalMemoryInfo`, `DiskDriveInfo` and `LogicalDiskInfo` are also untouched, as are the comments describing the behaviour.

A test should check that the text appended to `Log.Information` is the same before and after the change for the same WMI data. It should cover the heading format, the tab-separated labels, the Architecture and Family mappings including the raw-number default, and the skipping of null properties such as FreeSpace. Running against live WMI makes exact expectations machine-dependent. The practical check is probably a build plus a comparison of log output captured on one machine before and after the rename.